Two lifetime guarantees have no test. First, dropping a chart file on song select shows a title card before the player starts. Once the player is up, that card should have freed every texture it made (title, subtitle, fallback and its virtual screen) and stopped listening to the scene changer. Second, an overlay plug-in added on the game's thread at the start of a frame should get OnUpdate once per frame, the same as OnDraw, not more and not less. Both should be pinned by tests so a leak or a doubled or missed update cannot come back unnoticed.

Today the drop test waits only until the scene reaches Koioto.Player and then checks Koioto.NowSong.Info.FilePath. Nothing looks at the SongPrepare scene in between. If it kept its textures alive or stayed subscribed to the scene changer's BeginSceneChangeStart event, the test would still pass. The hook-printer test goes straight from song select into the dialog and the result. It says nothing about how often an overlay plug-in's OnUpdate runs compared with its OnDraw.

SongPrepare's state is private, and so is SceneChanger's current scene, Now. I would rather not widen those just for a test, so I add a small reflection helper, Field, that reads a non-public instance field. The drop test waits until Now is a SongPrepare whose SubTitle is set. I take that as a probable sign the card has built its textures. It then collects Title, SubTitle, Fallback and the VirtualScreen's Texture before moving on to Player. After the change of scene, each texture must report IsEnable as false. The backing field of BeginSceneChangeStart must be null, which means the card unsubscribed and nothing else is left on that event. The textures have to be captured while the card is live, because afterwards the scene is gone from Now.

For the plug-in check I need an overlay that the plug-in loader will not pick up on its own. That way the expected hook list at the end of the test stays as it is. A private nested FrameCounter deriving from KoiotoPlugin should be passed over, since the loader probably takes only public types. It just counts OnUpdate and OnDraw calls. To add it on the game's thread at a frame's start, I hook Koioto.WindowFocused and press "blur" then "focus". The handler adds the counter to Koioto.OverlayPlugin.Plugins. I unhook it right after ten frames, so a later focus event cannot add the counter a second time.

The bound needs care. Updates must be at least the number of draws and at least one, so a plug-in that never gets updated fails. It may be one more than the draws, because the last frame can have updated without drawing yet by the time the test reads the counts. Anything beyond that means updates are doubled or run outside the per-frame cadence. Asserting exact equality would be flaky for that reason. After this check the test carries on with RETURN, the dialog, RIGHT and RETURN as before.

The source fixes that make these tests pass are not part of this change: SongPrepare's disposal and unsubscription, and the point where newly added overlays start getting updates. Those still need a look on their own. The tests here only fix the observable outcome.